Burning buildings take damage that depends on the simulation tick rate. Each burn call deals a fixed half of the burn rate, so burn_dps per second is correct only at two ticks per second. Burn damage should match burn_dps per second at any tick rate.

In the building loop, every alive building whose burn_until is still ahead of w.tick gets a deal_damage call. It uses b.burn_dps * 0.5 as the amount, with pierce 0 and b.burn_owner credited. The existing comment admits this holds only at two ticks per second. The amount ignores elapsed time, so changing the tick rate scales burn damage. My understanding is that this block runs every fifth tick, though I still need to confirm that cadence at the call site. If it does, each call covers five ticks of real time, and the amount should be b.burn_dps * 5.0 * w.dt.

Another option is to run the burn every tick with burn_dps * w.dt. I'd rather keep the current cadence so the number of deal_damage events and the overlay churn stay the same. The factor of 5 must match the real interval, so I'll state that in the comment. The kind, pierce and owner arguments stay unchanged. A test should set a known dt, burn a building for one simulated second, and check that total damage equals burn_dps. It should also check that this holds at a second tick rate.